When the generic file profile delivers a document as XML, the XML declaration names a different encoding from the one the file is actually written in, so strict XML readers reject or misread the delivered file. The declaration should match the file's real encoding, so any standard XML parser can load it.

Today the XML branch of GenericFileProfile.Render builds the document into a plain StringBuilder. When an XmlWriter is created over a StringBuilder, it probably takes its encoding from a StringWriter and so declares UTF-16 in the header. The profile then writes the text to disk in whatever encoding Enc(c) chooses. The declaration and the bytes disagree, and a parser such as XmlDocument.Load refuses the file or decodes it wrongly. The simplest fix is to let the writer see the real encoding. I plan a small StringWriter subclass that overrides Encoding to return Enc(c). This leaves the rendering path and the return type unchanged, while the declaration names the encoding the file is saved in. Re-encoding to bytes inside Render is not an option, because Render returns a string.

In the existing delivery test in FileProfilesTests, I keep the check that the delivered file contains the expected text. For the XML format I also load the delivered file with System.Xml.XmlDocument. That pins down that the declaration matches the bytes on disk.